The customer tests that open the tag dialog create a link to the test database inside the test runner's own folder by starting an external `ln` process. That only works where `ln` exists, writes into a shared folder, and can leave a stray link behind if a test aborts. The tag-dialog tests should run without the test class creating or deleting anything outside the test database.

Right now `ShowTagDialog` inserts two rows into tblNewBadAgeCustomer. Then, if `StartupDb` (dlLookup.cdf under `Application.StartupPath`) is not the same full path as `TestDb.FilePath`, it runs `ln -sfn` to link one to the other and sets `linked`. `Dispose` deletes `StartupDb` when `linked` is true. The comment explains why: TagDialog opens dlLookup.cdf from the startup path, which under the test runner is the runner's folder. The workaround depends on a Unix tool, replaces whatever file sits at that path because of `-f`, and cleans up only if `Dispose` runs. It also makes the test class carry a `linked` field, an extra constant, and a `System.Diagnostics` import only for this.

I'm dropping the whole mechanism instead of porting it to a managed file copy or symlink call. A copy would still write into the runner's folder and would still need cleanup. Before relying on this, I still need to check that `TestDb` already makes the database reachable where TagDialog looks for it. That check is what keeps `ShowTagDialog` valid. With the mechanism gone, `Dispose` only disconnects the handler, and the unused `System.Diagnostics` using goes away. The existing assertion that `Dialogs.Answer(DialogResult.OK, dialog.Show)` returns no messages should still hold. If it does, that confirms the dialog sees the inserted 'BA' and 'OLD' rows without any link in place.